The reset-everything option in the game does nothing right now, so players cannot wipe their progress. It should clear all saved data and restart the current scene. After a reset, the bullet count and bullet speed should come back to their sensible starting values of 1 and 700.

ResetEverything is an empty method, so whatever calls it has no effect. The simplest full reset is to delete every PlayerPrefs key and reload the active scene by name, so every script rereads its state from a clean slate. I prefer this to zeroing individual keys, since it also covers keys I might forget. SceneManager has to be available in the file, so I need to check that the UnityEngine.SceneManagement import is already there.

Once the keys are gone, GetSave becomes a problem. It currently calls PlayerPrefs.GetInt without a default, so missing keys come back as 0, and maxBullets and maxBulletSpeed would drop to 0 after a reset or on a first launch. The comment says callers floor these at 1 and 700, but that is something I probably need to verify rather than rely on. Passing 1 and 700 as the GetInt defaults makes GetSave match the static initializers directly, and I'll update the comment to say so. A test should check that after DeleteAll, GetSave yields 1 and 700, and that saved values still load unchanged.